The video and audio format structures handed to `VideoStreamInfo` and `AudioStreamInfo` use unclear names. The types are `WCN` and `UCN`, and their fields are `I`, `Z`, `gr`, `AB`, `BB` and so on. Nobody can tell which field holds width, frame rate, aspect ratio or bytes per second. Give them names that say what they hold, so that the stream-info code and its callers can be read and checked.

Right now `VideoStreamInfo` copies `videoInfo.I` into `Width`, `Z` into `Height`, `gr` into `FrameRate`, `BB`/`CB` into `xratio`/`yratio`, and so on. The audio constructor does the same with `UCN`. The only way to know what a field means is the assignment that consumes it. I want the format structs themselves to carry the meaning. I'll rename the video struct to `VideoStreamFormat`, with fields such as `Width`, `Height`, `FrameRate`, `TotalFrames`, `AspectX`, `AspectY`, `Compression`, `BitsDepth` and `CapsFlag`. The audio struct becomes `AudioStreamFormat`. Adding comments at each use site would not solve it, because the unclear names would still leak into every other reader.

This is a pure rename. The struct is filled by `Marshal.PtrToStructure`, so I must keep the field order and types exactly as they are, or the native layout breaks. Every reference has to follow the rename: the `FGN`/`JGN` cast helpers, the `typeof` handle helpers, the `PtrToStructure` call site, and the `videoInfo`/`audioInfo` fields and public `VideoInfo`/`AudioInfo` properties on the transcoder. Any other uses probably need the same update and still need a look. A test should marshal a known byte block and assert that each named field comes back with the same value as before.